Chat text in our Lua-driven UI is plain today. A message cannot carry a clickable link, such as a place name that jumps somewhere, or an inline icon. We need a text control for chat whose `text` accepts `<gh TYPE=… CONTENT=… VALUE=…/>` tags. Lua should be able to read back the parsed pieces, each with its text, type and value, and compare the type against `UIRichText.RichContentType` values. Once laid out, links and icons should get clickable or image overlays in the right places. Clicks and layout should reach the owning module's `OnEvent`, the same way other controls report.

Chat modules receive events through `OnEvent(kind, a, b)` on their `UIMod`, keyed by a control ID. A text control hands Lua nothing beyond its string, so a link inside a sentence cannot be clicked and an icon cannot sit inline. I want a control that derives from `UIText`, parses the tags into `RichContent` entries (PureText, OriginText, ShowText, Value, Type, ID), and lays overlays over the link and icon spans. Lua also needs wrappers for the control, the content class and the type enum. Enum values reach Lua as userdata, so the enum wrapper needs a by-value `__eq`. Without it, `b.Type == UIRichText.RichContentType.LinkText` would never be true.

I am reusing the module's event channel rather than giving each overlay a Lua callback. The overlays are created at runtime, and routing through `uiMod` and `controlID` keeps chat scripts working the way they already do. The overlays are copied from an inactive `maskModel` child, so the prefab controls how they look and behave. An icon is shown as a space, dots sized to its pixel width, and another space. That keeps the surrounding text flowing, and the image then sits over that run.

Positions are only known after layout, which is why the report comes a couple of frames later. That report is event 9, carrying the control ID and what is probably the line height. Tags with an empty VALUE, such as images, still need to produce a content entry. Text that wraps across lines is something I still need to check.

The test should pin down several things. The parsed list is "Go to ", castle/LinkText/42, " now ", then icon,28/Image. After two frames, event 9 arrives as "9 3 14.0". The link overlay sits at (42, 0) with size 42×15. The icon overlay sits at (119, 0) with the same size and shows the sprite "icon". Invoking the link's Button sends "10 1 42 true", with a LinkText type in the payload.